The tutorial tests should no longer include the case where a Sculptor and a small blue statue production building are already built before entering. That sculptor-and-statue tutorial scenario is to be dropped from this suite, leaving it focused on the remaining tutorial flow.

Today the class ends with TUTORIAL2_SculptorAndItsStatueTutorialsStartOnceBuiltAndEndOnTheirDialog. It places a "Sculptor" and a "StatueProductionBlueSmall" building at fixed Vector3 positions, gives the save one BLUE_SMALL orb, enters, and checks that OrbsAdviceTutorial is not yet consumed. It then runs the SculptorStatueTutorial dialog and the SculptorTutorial dialog, in that order, and expects no active stage afterwards. I am taking the whole test out. The test before it, which runs ConsumibleCollectedAdviceTutorial and OrbsAdviceTutorial and then asserts that tutorial.ActiveStage is null, stays unchanged.

That test is the only place in this file that uses Vector3, so the UnityEngine using goes with it. The Xunit and System usings still serve the other tests. AddBuilding and the save's orbs may now have no caller in this class. I still need to check whether other tests use them before touching the shared base. Nothing new needs pinning here; the remaining tests just have to compile and pass as they do now.